The protected field on the base lock class is named `lockedPath`. That reads like a path that is already locked, but it actually holds the IPathLocker that does the locking. The field should get a name that matches its role, so subclasses and readers don't misread what it is.

The base class declares `protected IPathLocker lockedPath`. The Windows lock subclass assigns it only when LockLocationID differs from LocalLocationID. In that case it first unlocks any previous instance, then creates a new PathLocker over filesystemLocking and Path and locks it. In Unlock it calls Unlock on the field if it is non-null, then stops the expiry timer and clears IsLocked. Nothing about this behaviour is wrong. The problem is the name: "lockedPath" suggests a path value, or something that is always locked, when it is a locker object that stays null after a local lock.

I am renaming it to `pathLocker` in the base class and updating every use in this subclass, including the comment that explains the null case. Other subclasses of the base class probably use the field too and need the same rename, or they won't compile. A plain rename is enough, so this is not the place to restructure the locking logic. The existing tests should still pass. The ones worth confirming are that a local lock leaves no locker and Unlock only stops the timer, and that a remote lock replaces and releases the locker correctly.